ErrorMessage relies on cryptic member names such as `ms`, `avw()` and `StringTable.alu`. This makes its serialization and ToString output hard to read or review. We want meaningful names used consistently across the codebase, with wire format and text output unchanged.

ErrorMessage.WriteTo emits one byte from the field `ms`, then one byte for `status`, then `target` as a big-endian 16-bit value. ToString concatenates `avw()` with several StringTable.alu lookups around `target` and `status`. Nothing here is wrong at runtime. The problem is that `ms`, `avw` and `alu` say nothing about what they hold or do. From its position in the message, `ms` is the access level and `avw()` produces the header description, so I am renaming them to `accessLevel` and `DescribeHeader()`. The string lookup becomes StringTable.Get, matching the renames in ConnectPacket and BufferedTransport.

I am doing a pure rename instead of also restructuring the string building. That keeps the behaviour identical. The integer keys passed to the table stay as they are and stay unread. The checked byte casts also stay, so out-of-range values still throw. The field declaration, the base Message method and every other StringTable caller need the same renames, or the build breaks. A test should pin down the exact bytes WriteTo produces for a known message, including the 0x0102 target example, and check that ToString output is unchanged.